The test suite checks several behaviours in more than one place. The options test for pausing also covers the application pause during play. The tutorial's last page text is asserted in a long full-session test while the options test checks only the start of it. Each behaviour should be pinned once, in the test that owns it, so the suite stays lean and failures point to one place.

The pause test in the options tests now does three things. It presses Escape during level 0 and checks that PauseWindow opens and the player is frozen. It then triggers the application's pause and resume during play and expects PauseWindow again. Finally it checks that the same pause and resume in the menus leaves LocationSelectWindow alone. The tutorial walkthrough in the same file accepts any detail label that starts with "Monsters hurt you." Meanwhile the full-session life test walks all eight tutorial pages only to assert the complete health sentence.

I am trimming the pause test to Escape during play and the application pause in the menus, and renaming it to say so. The comment will say the in-play application pause belongs with the life tests. I still need to confirm that a life test actually asserts PauseWindow after pause and resume during play, or the behaviour loses its coverage. I am moving the full sentence, "Monsters hurt you. Collect health bonuses and catch warm points to heal.", into the tutorial walkthrough here. That lets the life test drop its tutorial detour while the exact text stays pinned in the options tests.